In the serial channel class, the code that adds and removes status, error and log handlers is hard to read. Its local variables have meaningless names like gg2, gg3, fg2 and gu3, so it is not obvious that each method is a compare-and-swap retry loop. The constructor also uses two throwaway DateTime temporaries just to set the last-write time an hour back. Please make this code readable while keeping behaviour exactly as it is: same thread-safety, same handler semantics, same starting timestamp. The same timestamp tidy-up is wanted in the other router channel classes.

Each of the six handler methods, AddStatusHandler, RemoveStatusHandler, AddErrorHandler, RemoveErrorHandler, AddLogHandler and RemoveLogHandler, runs the same lock-free update. It reads the current delegate field and builds a new delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to install that delegate only if the field still holds the value it read. CompareExchange returns whatever the field held, so the loop repeats until that returned value is the one used as the comparand, which means the swap went through. The logic is sound. The trouble is the names: gg2/gg3, fg2/fg3 and gu2/gu3 give no hint which one is the freshly observed value and which is the expected one. value2 gives no hint that it is the candidate new delegate. Why they are named this way is unclear, but a reader has to trace the data flow to understand a very standard pattern.

I'm going to use the same names in all six methods: current for the value last observed in the field, comparand for the value the swap expects, and combined for the delegate built from it. The name combined is slightly loose in the Remove methods. I'll still keep it uniform so the six bodies read identically and differ only in the Combine or Remove call and the field they target. That makes any future divergence between them stand out.

The code suggests two alternatives, and I'm passing on both. A field-like C# event would make the compiler generate essentially this loop. But the public surface here is the set of Add/Remove methods, and turning them into events would change every caller's syntax. Wrapping the update in a lock would also be shorter. It would swap a lock-free scheme for a blocking one, though, and that is a behavioural change, not a cleanup. So I'm keeping the algorithm exactly as it is and only renaming. In particular, the (object) cast in the loop condition must stay. Without it, != on two delegates uses delegate equality, which compares invocation lists rather than references. The loop could then stop even though the swap failed, because another thread had installed an equal but different delegate.

In the constructor, DateTime.UtcNow is stored in dateTime and shifted back an hour into t, and then t is assigned to state.LastWrite. Writing DateTime.UtcNow.AddHours(-1.0) straight into state.LastWrite reads the clock once, just as now, so the value is the same. The existing comment explains why the hour offset exists: it lets the first send throttle check pass at once. That comment stays directly above the assignment. The assignment stays in the same place in the checked block, after receiveState.Buffer is created and before Received, Active and Type are set.

SerialPortConnection assigns routerState.LastSentUtc through the same two-temporary dance, and MatrixRouteChannel does the same for state.LastSeen. I'll collapse those the same way so the three classes stay consistent, and keep their comments.

Because none of this should change behaviour, a test should pin down the behaviour rather than the shape. Adding a handler and raising the delegate should invoke it, and removing it should stop that. Removing a handler that was never added should leave the existing ones in place. Many threads adding handlers at once should end with every one of them in the invocation list, with none lost. After construction, the last-write time should be roughly an hour before the time the object was built.